Looking up the password of an encrypted zip sometimes crashes instead of moving on. For roughly one zip in 256, testing the empty or master password throws an exception rather than reporting "wrong password." The lookup should treat that case as a mismatch and keep trying candidates.

The lookup first tries an empty password, then a fixed master password, then other candidates, and calls ZipFile.CheckZipPassword directly each time. A traditional zip encryption header only checks one byte, so a wrong password passes that check about once in 256 zips. The library then tries to decompress garbled data and throws instead of returning false. That exception escapes the lookup, so the remaining candidates are never tried.

I'll add a private static wrapper with the same name and signature that calls the library and returns false on any exception. The empty and master checks then use it unchanged. I catch Exception broadly because the error from garbled data can come from inflation or a CRC check, so its type isn't predictable. The cost is that an unreadable file also reads as "no match." That seems acceptable, since the lookup already returns null for a bad input earlier. Any other direct CheckZipPassword calls in the candidate loop probably need the same wrapper; I still need to check them. A test should use a zip whose check byte matches a wrong password and assert that the lookup still returns the right password or null without throwing.